The feature name for the north galaxy soldiers shows up as "南の銀河戦士" (south) instead of "北の銀河戦士" (north). Anything labeled or matched by this name presents the wrong faction to players and can be confused with a south-galaxy group, so it needs to read correctly as north.

In FeatureNameDefine, the constant NORTH_GALAXY_SOLDIERS holds the string "南の銀河戦士", which means south galaxy soldiers. Its neighbours follow the pattern of matching identifier and text, with WEST_GALAXY_SOLDIERS holding "西の銀河戦士" and EAST_GALAXY_SOLDIERS holding "東の銀河戦士", so this looks like a plain copy slip. The fix is to change the value to "北の銀河戦士" and keep the constant name, so every caller picks up the correct text without edits.

The one thing I need to check is whether any code or data compares against the old literal, or whether a separate south constant also uses "南の銀河戦士". If the wrong value has been used as a lookup key somewhere, say in table data, those entries probably need the same correction. A test should assert that NORTH_GALAXY_SOLDIERS equals "北の銀河戦士" and that it differs from the other galaxy-soldier names.